The 710.06 Baulängenzuschläge record type under 700 is effectively unusable. It cannot be constructed from a library line, and its links to the 300 and 350 records are never set up, so navigation from a parsed record to those records fails. It should load and link like the other 710.xx records.

Today Baulängenzuschläge has an empty InitializeProperties and no constructor that takes the library, the original data and the VdiRecordInformation. Its VdiRecord attribute uses named DisplayName and ParentRecord = Satzart.Grunddaten700 instead of the positional form with "700" that Regelkomponenten and Vorschaltkomponenten use. So Index300_Vorschaltkomponenten and Index350_Einbauart stay unassigned. The doc comment notes the parent cast fails for any parent type other than 700, and nothing in this change alters that cast.

I'll follow the pattern the sibling records now use. I'll add the three-argument constructor that passes straight to the base. I'll switch the attribute to the positional form. I'll create both RecordLinks with "300" and "350" before calling base.InitializeProperties(), since the base may need the links to exist. I'll also add the CategorySatzdaten constant, as Verteilerschränke does. A string-based AddIndexedProperty would only fail at runtime on a typo, so I'll avoid it. A test should parse a 710.06 line and check that both links exist and resolve.